The user-auth data conversion from V711 to V521 has two faults. If the start index points at the last destination row, that row is never filled and 0 comes back. If there are more qualifying "Modified" source rows than recorded destination rows, the method runs past the end of its recorded-row array. Both cases should convert cleanly: the last row should be fillable, and surplus source rows should be skipped instead of crashing.

The method only does anything when intStartIndex < destList.Count - 1, so with 5 rows a start of 4, which is the last valid row, is treated as out of range and nothing happens. That is an off-by-one. The correct bound is "not past the last index", so the check becomes <=. A start of 5 with 5 rows still does nothing. The comment needs updating to match. An empty destList still yields nothing, because -1 is never reached by a non-negative start. I should probably confirm that intStartIndex is never negative.

In the Modified branch, the n-th qualifying source row writes into destList[oDestArray[intCount]]. The old comment simply assumed there were enough recorded rows. oDestArrayIndex appears to be the number of recorded entries, so I stop writing once intCount reaches it. A break inside a case only leaves the switch, so the rest of the source loop keeps running and just skips those writes. Later rows that are not Modified still get handled. Tests should cover three things: a start at the last row filling that row, a start at Count returning 0, and more Modified source rows than recorded destination rows finishing without an exception.